Many getters and small methods in this MySQL connection class follow the same wordy pattern. They assign the value to a local variable named result and then return that variable on the next line. The extra step adds nothing, makes simple accessors twice as long, and hides the one line that matters. I'd like these members to return their values directly, with no change in behaviour: same values, same types, same attributes and synchronization. This should match the tidy-up going on across the MyDac sources, so the codebase reads consistently.

The class has a long run of members whose bodies all have the same shape. Each declares a local called result, assigns one expression to it, and returns it straight away. Some are property getters. EnableBCD and EnableFMTBCD forward to base, and others return fields such as FServerPrimaryVer, FServerMinorVer, FServerReleaseVer, FMySQLAPI, FMySQL, FAdditional and FReconnected, or call GetIsClient41 and GetIsServer41. Others are methods, among them GetTransactionClass, get_GetMySQLConnection, get_ReturnMySQLConnection, GetServerVersion, GetServerVersionFull, the thread-id accessor and the validity check that returns FIsValid. In every case nothing sits between the assignment and the return, so the local only makes the code longer.

The fix is to fold each pair into a single return of the same expression. I am choosing this over keeping the local for debugging, because nothing else reads these locals. The same cleanup is happening in sibling MyDac files, where the local is spelled Result and the same accessors, such as IsCaseSensitive, IncludeFlag and GetIndicatorSize, now return directly. Doing it here too keeps the style consistent. I am not touching the setters, attributes or signatures, and I am not rewriting any of the expressions, only removing the intermediate variable.

The main thing to check is types. The local was declared with a specific type, such as bool, int, uint, string, object, TMySQLAPI or the aliased transaction class type. Returning the expression directly now relies on the member's declared return type for any implicit conversion. I'll confirm for each member that the local's type matched the return type, or that the same implicit conversion still happens at the return. One example is the FMySQL getter, whose local was typed object. If a local had been narrower or wider than the return type, removing it could in principle change overload resolution or boxing. In these cases the conversion should be the same one the assignment performed.

Evaluation order is the other concern, and it is trivially preserved. GetIsClient41 and GetIsServer41 compute their flag in the lines before, then return the comparison against zero. The thread-id method runs its assertion first and then calls mysql_thread_id. The version string is still built with string.Concat from the same three fields. The validity method still assigns FIsValid before returning it, so that field keeps being updated as a side effect. Members marked MethodImpl Synchronized keep that attribute, so their locking behaviour does not change.

Nothing outside this class needs to change, since no public surface moves. I should still build the whole project afterwards, in case anything relied on the exact shape of these members. I'll also scan the rest of the class for any remaining instances of the pattern I might have missed, so the file ends up uniform.

For testing, this is a pure refactor, so the existing suite should pass unchanged. What a test should pin down is that the accessors return exactly what they did before. That covers server version parts and the full and short version strings, the Client41 and Server41 flags for given version numbers, the pass-through BCD properties, and the connection-delegate getters returning the assigned delegates. If there is a test that exercises the validity check against a live or mocked API, it should confirm that FIsValid and the return value still agree.